The piece editors in the felix package hand back their edit type and "close enough" codes as bare integers: 6 for the edit type, and 1 through 10 for handle hits. The border-piece editor is the worst case. Its mapping from BorderPiece edges to handle codes runs in a different order from the edge constants, so a reader cannot tell which number means which handle. These editors should use the same named codes the rest of the editing code already relies on, so that the mappings can be read and checked. Behaviour must not change.

Right now the border editor's getEditType returns a literal 6. Its isCloseEnough switches on borderPiece.getEdge(). It returns 1 for TOP_LEFT, 2 for TOP_RIGHT, 3 for BOTTOM_RIGHT, 4 for BOTTOM_LEFT, 8 for LEFT, 5 for TOP, 6 for RIGHT and 7 for BOTTOM, and 9 as the fallback. The doc comment even warns that these values don't line up with the BorderPiece constants, which is exactly the kind of trap that bare numbers create. Another editor already compares against PieceEditorConstants.NORTHWEST_CLOSE, SOUTH_CLOSE, MOVE_CLOSE and others, so the named codes exist. This file just doesn't use them.

The fix is to replace each literal with the constant that has the same value. The edit type becomes DRAW. The corners become NORTHWEST/NORTHEAST/SOUTHEAST/SOUTHWEST_CLOSE, LEFT becomes WEST_CLOSE, TOP becomes NORTH_CLOSE, RIGHT becomes EAST_CLOSE, BOTTOM becomes SOUTH_CLOSE, and the default becomes MOVE_CLOSE. I'll also reword the comment in terms of those names. I'm not going to renumber anything or try to align the two constant sets. Callers dispatch on these values, and changing them would be a behaviour change rather than a readability fix.

I still need to confirm in PieceEditorConstants that each name holds the value it replaces. That is the main thing that could go wrong here. The sibling editors should get the same treatment: the bar editor's 0/5/8, the plain editors' 9 and 10, and the 0 and case 9 inside the rectangle-style editor. That way no magic numbers survive in this family. A test should feed each BorderPiece edge, plus an unknown edge, into isCloseEnough and assert the exact integer that came back before the refactor. It should also check that getEditType still returns the same value.